The sync service reads the RTX server's answer in two places: when it syncs new messages and when it deletes all departments. Both places carry their own copy of the same load-and-report code. If the server is missing, each one logs the failure, shows the "RTX service not started or RTXServerSDK not installed" message box and stops. The duplicated code makes the two paths easy to drift apart. The wanted outcome is one shared way of reading the server's first answer. A missing server should keep the same log line, the same message box and the same early return on both paths.

Today syncMessage and deleteAll each create an XmlDocument and call LoadXml on a server call inside a try. RootObj.GetNewMessages is the call in syncMessage, and DeptManagerObj.GetChildDepts("") is the call in deleteAll. On any exception each one calls serverMissing, which logs "未安装RTX服务器：" plus the exception message and shows the MessageBox, and then returns. The only difference between the two blocks is which server method supplies the string. That is the duplication I want gone.

I'll turn serverMissing into a helper, readServer, that takes a Func<string> for the call. It loads the result into a fresh XmlDocument and returns it. On an exception it logs and shows the same message as now and returns null. Each caller then becomes one assignment plus "if (doc == null) return;". Passing a delegate rather than the already-fetched string matters. The server call itself, and not only the XML parse, has to happen inside the try, so that an unreachable server is caught just as before. A malformed reply still lands in the same catch, as it does today, because LoadXml stays inside it. Func needs the System namespace. I should probably check that the file already imports it.

Nothing beyond these two callers has to change. The log text, the dialog text and caption, and the early return are carried over verbatim. A test should pin down that a throwing call produces null and the existing log line. It should also show that the method that called it stops before touching the database or iterating departments. A valid XML string should come back as a loaded document.